The hosted-game tests keep paying for extra starts. HudTests' pause-menu check and all of CombatTests' jobs each play their own newly generated yland from the main menu. HostedGameTests already shares a single hosted game among PlaySceneTests, BuildingTests and WorldJobsTests. I want the pause check and every combat job to run in that same shared game and to keep their current order constraints, so the suite pays for one start instead of three. Each test should still pass or fail on its own job's outcome, and a job that ends or replaces the player must not break the jobs that follow it.

Today HostedGameTests.Check builds a fixed list of named jobs, from "ready" through "longmove". The first caller plays a new yland and waits for bSimulating. It records s_Ashore, then runs each job in a try/catch. Every job starts with the player walking, and the finally block always puts the player back at s_Ashore. CombatTests has its own copy of all this, with its own s_Outcomes, a spawn point and a wrapper that switches off tutorial hints. HudTests starts a whole game just to press Escape. So the same expensive start happens three times.

I will add the HUD check as a "pause" job right after "ready", while the camera is known to be fresh. The pause check itself now calls OnResume at the end, so the menu doesn't leak into the jobs after it. For combat, I take CombatTests.Jobs as it stands and key each job by each.Method.Name, which is also what CombatTests.Check passes in. Each job runs through CombatTests.Run, which releases Mouse0 and destroys any placed entities.

Ordering is the subtle part. Most combat jobs must run before "longmove", because its fall from the sky hurts the player. The last two, NewCharacter and QuitToMainMenu, must come after everything else: the first replaces the fallen player and the second ends the game. So I insert jobs at index Count − 1 (just before longmove) for all but the final two, and append those two at the end. Because the earlier ones go in one by one at Count − 1, they keep their relative order.

Several edge cases follow from this. After QuitToMainMenu, or in the gap while a character is being replaced, g.Player can be null. The cleanup relocation therefore needs a null guard, and I also want to keep the Frames(5). The hint cvar handling moves here from CombatTests: I save CvarShowTutHints, set it to false before the loop, and restore it afterwards. One remaining problem is that a job following the quit would still wait for WALK. Since the quit is last, nothing follows it.

With this in place, CombatTests drops its own start. Its Jobs become internal and Run is exposed, and HudTests only delegates. The header comment should list HudTests and CombatTests as sharing the game. I'm making s_Ashore internal so other classes' jobs can reach the landing point, probably for the combat jobs. As for tests, every existing combat and HUD fact should still report its own outcome through the shared dictionary. It's also worth confirming that longmove still passes when it runs after the combat jobs, and that the quit really does run last.